The query window still calls the old Sila-named shared helpers for the pre-query database backup and for framing the printed report, while the rest of the application is moving to the Velrato-named equivalents. Point this form at the renamed backup service and report frame so it stays consistent with the other forms. Backup and print behaviour must not change.

FrmQuery checks whether automatic backup is disabled before it runs a query. If backup is enabled, it builds a preBackup lambda that calls CreateDatabaseBackup with the "BeforeQuery_" prefix and hands it to ExecuteWithOptionalBackup. The print path applies a report frame to the grid link. Both calls use SilaBackupFolderService and SilaReportFrame. Other forms, such as FrmMain's DB_BackUp and the inventory and stock-count reports, are switching to VelratoBackupFolderService and VelratoReportFrame, so this form should follow. Otherwise it depends on names that are being phased out.

I will change only the qualifiers. Arguments, ordering and the lambda's deferred execution stay exactly as they are. SilaGridPrint.PrepareRightToLeft has no Velrato counterpart in this rename, and FrmMain still uses some Sila names such as SilaWorkspaceEffectiveAccessPolicy, so I will leave that call alone. The Velrato types probably expose identical signatures, but I still need to confirm they exist with the same members. A quick check should show that a query still creates a BeforeQuery_ backup when backup is enabled, that no backup runs when it is disabled, and that the print preview still shows the frame.